The appliance log of a meter read through a Smile P1 gateway should show, for each hour, what the meter counted in that hour. Consumption and production are both counted, so an hour's value is the net growth of consumed less produced up to the next hourly reading. An hour whose net is negative should appear as production, not as usage. The Modbus gateway should log its meters the same way, so that all gateway meters give comparable hourly figures. A test should pin this down for the P1 thread.

The P1 thread reads hourly counters per tariff, summed into consumed and produced totals. What matters for the appliance log is how much each hour added. I am moving the per-hour logic into PWCustomMeter.CheckMeterUsage. It now takes a net reading and a date instead of a precomputed usage for an hour. It keeps the current hour, the reading at that hour's start and the value stored so far. When a reading falls in a later hour, the previous hour gets the difference between that reading and the previous hour's start. The new hour then starts at that reading, and readings older than the current hour are dropped. The Modbus thread kept its own per-module hour start dictionary and separate usage and production calls. It now passes TotalUsage less TotalProduction to the same method, and its LogHour and _hourStart go away.

There is a sign edge case. An hour first stored as usage may later turn negative, or the other way round. In that case the value stored under the other sign has to be cleared, so one hour never holds both. The private SetHourUsage handles that by comparing the sign with _hourUsage.

For the test, ProcessLog on SmileP1Thread is private and static, so I call it through reflection with a single meter module whose appliance is P1. I give readings at 10, 11 and 12 o'clock: consumed 100, 101.5 and 102, produced 20, 20.5 and 21.5. The nets are 80, 81 and 80.5. Hour 10 should hold 1.0 of usage and no production. Hour 11 should hold no usage and 0.5 of production, which does not exercise the clearing across signs, since hour 11 held 0 before. I read the values back with PWApplianceLog.Get for the Electricity and ElectricityProduction types.